The "Force To Manual Quote" switch in the assembly settings spreadsheet is not read reliably. Its lookup can also match the separate row "Force to Manual Quote When User Supplied Parts Count Exceed". When that threshold row comes first in row order, its number is taken as the on/off switch, and assemblies get forced to manual quoting, or not, for the wrong reason. The switch should only ever come from its own row, whatever order the rows are in, so that quoting behaviour follows the sheet.

Right now `ForceRFQ` is set from `GetSSDoubleParam("Force\\s+To\\s+Manual\\s+Quote", values) > 0`. That pattern has no anchor at either end, so any label that contains the phrase matches. The existing comment above the `UserSuppliedPartsCountThreshould` lookup already notes the risk: the longer "Force to Manual Quote When User Supplied Parts Count Exceed" label contains the shorter phrase. If that cell comes first in row order, the earlier lookup matches it. The comment treats this as a match despite the "To"/"to" case difference, so the lookup is probably case-insensitive. The result is that any positive threshold value silently turns on forced manual quoting.

The fix that fits this code is to anchor the pattern the same way as its neighbours: `^Force\\s+To\\s+Manual\\s+Quote\\s*.?$`. The trailing `\\s*.?$` still allows one trailing character such as a colon, as the other anchored keys do. It no longer allows the long label's extra words. I could reorder the lookups instead, or exclude "When" with a negative lookahead, but ordering in code says nothing about row order in the sheet. A lookahead would also break with the convention used around it. Once the lookup is anchored, the warning comment is out of date and should go.

The threshold lookup is already anchored, so it needs no change. "Assembly\\s+Enabled" and a few others are still unanchored, and they probably deserve a later look for the same issue. A test should build a settings sheet with the threshold row before the switch row. It should give the threshold a positive number and set the switch to zero or a negative value. Then it should check that `ForceRFQ` is false and that the threshold value comes through unchanged.